Frame statistics in the frame service drift and disagree with the plate layout. The peak and minimum carry over from earlier frames, and a fully scaled cell (255) is never taken as the peak. On an even plate the middle column is counted on the right, so the feet split unevenly. An empty frame gives infinite or NaN results. Recomputing a recording can also interleave with live decoding and corrupt the shared totals. Each frame's figures should depend only on that frame. The middle column should belong to the left, an empty frame should give zeros, and batch and live work should not interfere.

ComputeFrame works on static fields shared by every call. At its start it resets the sums and the left and right weighted positions, but byteMax and byteMin survive from the previous call, as the class summary admits. A frame that follows a heavy one therefore inherits the old peak, and its minimum can be too low. The peak test also demands v != 255, so a cell that calibration has scaled to the top is skipped. The frame then reports some lesser cell as its maximum, even though 255 is exactly the value that marks its strongest cell. I will reset byteMax to 0 and byteMin to 254 next to the other resets, and drop the 255 exclusion. A test should build a live frame whose strongest cell scales to 255 and check that MaxValue is 255 with MaxX and MaxY at that cell.

The side split uses separationCentre = NbCol / 2 and the test x < separationCentre on 1-based columns. With 48 columns that puts 1..23 on the left and 24..48 on the right, one column short on the left. I will change the test to x <= separationCentre, so 48 columns split 24 and 24. For an odd count the integer division still gives the extra column to the right; for example 5 columns gives 1..2 left and 3..5 right. That is acceptable, but the comments should state the rule as "up to NbCol/2". The existing compute test puts its right foot in column 3 of 6 and relies on the old rule. It has to move to column 4, which gives CGRightX 5 and an overall CGX of (80*1 + 240*4)/320 + 1 = 4.25. The sums, surfaces, shares and averages stay the same.

For an empty frame, somme is 0. The double division in coef yields infinity rather than an exception, and multiplying that by the zero peaks and sums gives NaN, which then spreads through the outputs. I will make coef 0 when somme is not positive, so an empty frame reports zeros. It is worth a small test that an all-zero frame comes out with finite values.

The static fields are the deeper problem. The obvious alternative is to move every running total into locals inside ComputeFrame. That would remove the sharing entirely, but it means rewriting a long method and every field it reads. CreateFrame already serialises its work on the lock object o, so the smaller, consistent fix is to take the same lock wherever else ComputeFrame runs. That covers the batch loop that calibrates and computes each recorded frame, and the final ComputeFrame on the per-cell peak summary. Live frames can be decoded while a recording is being recomputed, and without the lock the two passes would overwrite each other's totals mid-frame.

C# locks are reentrant on the same thread, so it does no harm if ComputeFrame or CalibrateFrame turns out to take o internally. I should still check for any other caller that reaches ComputeFrame without the lock. Holding the lock for the whole batch loop blocks live decoding for its duration, which is probably acceptable for a one-off recomputation. The class summary needs rewriting to say that every pass holds o and that the peak and minimum are now reset along with the sums.